Every card-combination finder in this class builds its groups in a working list called `jj_`. The same name appears in the hand classifier that checks a set of cards from strongest to weakest type. The name says nothing about what the list holds, and the comments that explain ordering (for example, which card ends up as the group's max card) have to refer to it. Readers should be able to see at once that this list is the group of cards being assembled. The name should fit the Vietnamese naming used elsewhere in the file. Behaviour must not change.

Each finder follows the same pattern: singles, pairs, triples, straights, flushes, full houses, four-of-a-kind, and the classifier that runs StraightFlush9, Four8, FullHouse7, Flush6 and Straight5 in turn. Each one declares a local `List<int> jj_`. For every match it creates a fresh list, fills it with the cards of the combination, and assigns it to `gc_.danhSachBai`. It usually sets `gc_.maxCard` from `jj_[0]`, then records the group in `danhSachBaiRoi_` and `returnDanhSachRiengBiet_`. The full-house branches are the exception: they take `maxCard` from the triple's `MaxCard`. In the classifier, `jj_` is instead a scratch copy of `danhSachTam_`. It is cleared and refilled before each check so every scan starts from the same cards.

The trouble is only the name. `jj_` carries no meaning, and several comments lean on it to explain ordering. One says the pair is reversed so `jj_[0]` is the higher-suit card. Another says each flush bucket is descending so `jj_[0]` is the highest card. A third says the quad's kicker is added first, so `jj_[0]` and `maxCard` are the kicker. A reader has to work out what `jj_` is before those comments make sense. The file already names things in Vietnamese (`danhSachBai`, `danhSachTam_`, `demMoc_`, `loaiBai`), so I'm renaming the list to `boBai_`, "set of cards". That matches both its role and the local style.

I considered going further. The fill-and-register block is repeated almost verbatim across all the finders, and pulling it into a helper is tempting. Each `new List<int>()` is also followed by a `Clear()` that does nothing. But either cleanup touches the logic of every finder and makes the change harder to check. A pure rename can be reviewed mechanically and keeps the results identical, so I'm limiting myself to the name. Structural cleanup can come later on its own.

The rename has to be complete within each method: the declaration, every reassignment, the `Clear`/`Add`/`AddRange`/`Reverse` calls, the `gc_.danhSachBai` assignment, and every `maxCard = ...[0]` read. The comments that mention `jj_[0]`, or describe `jj_` being refilled in the classifier, need the new name too. Otherwise they point at a variable that no longer exists. Since `jj_` is a local in each method, nothing outside the class should reference it. I still need to confirm that no method already has a local or parameter called `boBai_`, so the rename doesn't shadow or collide with something.

The classifier is the case to watch. There the list is not a built combination but the input passed to each finder. The new name is still reasonable, since it is the set of cards being tested. The comment about refilling it before each scan should read naturally with the new name. The refill order and the `Count == 1` checks stay exactly as they are.

For verification, a clean compile is the main check that nothing was missed. Beyond that, I'd run each finder on a few fixed hands before and after the rename. The hits returned should match in count, order, card lists and max card. That includes a reversed pair, a flush drawn from a descending bucket, and a four-of-a-kind whose first card is the kicker. The classifier should return the same type for sample five-card hands, including a straight flush that would also match the flush and straight checks.